The Forms code is full of change-history markers: dated "202105 … ▽/△" bracket comments, "add by 運用保守対応 20140604 start/end" lines, and ticket tags like "[T500]". They say when an edit was made, not what the code does, and they clutter the logic. Please clear them out of the Forms code and keep only comments that explain the current behaviour. Behaviour must not change.

In this control, the field updateReadOnlyFlag and the two places that force _txtRgOnValue and _txtRgOffValue to read-only when it is set are each wrapped in "202105 チャート在りの場合にフラグにより無効とするように改修" start/end markers. The markers carry one useful fact: the flag disables input when a chart exists. I don't want to lose that, so I'll drop the date and the bracket pair around each `if (updateReadOnlyFlag)` line and put a short present-tense comment in their place: "チャート在りの場合にフラグにより無効とする". The field's doc comment already says what it is for, so its markers can simply go. I considered deleting everything outright, but the line that forces read-only looks arbitrary without that reason.

The same cleanup applies in the related forms. In one, the "[T500]" prefix comes off the comment about clearing results. In the other, the 20140604 start/end lines around the Rg(on) range checks go entirely, because the "Rg(on)" label stays. Only comments change, so no executable line is touched. The check is that the build is clean and that each Rg text box is still read-only when either ReadOnly or updateReadOnlyFlag is true.